The pet list popup has two problems. The highlight markers on the search-match characters scale against the wrong range while the cell grows, so they look wrong. Also, the normal and daily gacha buttons can still start a draw after an earlier draw has already capped the last drawable pet. Both should stop happening.

In the cell animation, each highlight marker child of the label is scaled by lerping from zero to half size, using lerpVal / maxCellHeight. The lerp value is probably counted from the collapsed height, since the cell grows from minCellHeight to maxCellHeight. If so, dividing by the full maximum height means the markers never reach 0.5 scale. The divisor should be the distance the cell actually travels, Mathf.Abs(maxCellHeight - minCellHeight). I use the absolute value so the ratio stays positive even if the two heights are ever set in reverse order. I still need to check how lerpVal is computed to confirm it runs from 0 to that span.

The early return in OnNormalGacha and OnDailyGacha only checks that m_UI_SATATE is READY_TOUCH. Whether a draw is allowed is probably decided only when the buttons are set up. A draw can push the last drawable pet to its cap after that, and the stale buttons still respond. So both handlers should also return early when CheckCanGacha() fails. That keeps the rule in one place instead of trying to refresh button state after every draw. A test should cap all drawable pets, then press either button, and confirm that no gems are spent and no draw starts.